The main menu has no way to reach the technician visit-routes register, the technician agenda, or the asset service orders screen. Users need menu entries that open each of these screens the same way other menu items open theirs, so field-service staff can work with them day to day.

The main form already wires its menu buttons to small click handlers. Each one creates the target form, sets any needed property (such as TipoPR in the handler just above), and passes it to AbrirForm. The three screens exist, or are being added: frmCadTecRota and frmTecAgenda in the Pelrevik namespace, and frmQuatezoOS in Quatezo. Nothing in the menu opens them yet. I'll add btnTecRota_Click, btnTecAgenda_Click and btnAtivoOS_Click, each following the same pattern. None of them needs extra setup, because the forms load their own data from Usuario.IdEmpresa. I'm routing through AbrirForm rather than ShowDialog so these screens behave like the other menu items.

The menu elements themselves still have to be created in the designer file and hooked to these handlers, and the permission setup probably needs a look too. The tests open each form directly, so they confirm that the screens work once opened, not the wiring itself.